CDATA sections and comments in the XML view do not reliably match the viewer's configured font. Their monospaced block takes its size, and the font restored afterwards, from whatever happens to be at the caret, not from the control's own font. If the caret font is stale or unavailable, the text comes out at the wrong size or family, or rendering fails. Both kinds of block should follow the control's configured font.

Today the CDATA and comment writers each read `this.SelectionFont.FontFamily` into `oldFamily`. They then build a Courier New font from `this.SelectionFont.Size` and, after writing the node value, rebuild a font from `oldFamily` and `this.SelectionFont.Size` again. That ties everything to the current selection font. It depends on what the previous insertion left behind, and it can be null when the selection spans more than one font. Because every later insertion inherits the selection font, one wrong value spreads through the rest of the document. The family "restored" is only as right as the caret font was.

I'll take the family and size from `this.Font` in both methods instead. The monospaced block then uses the control's configured size, and the text after it goes back to the control's family whatever came before. Reading `this.SelectionFont` more carefully would still depend on insertion order, so I won't do that. The fonts built with `new Font(family, size)` stay regular in style, as they are now. Other writers in this file probably read `SelectionFont` the same way and still need a look so the whole view behaves the same. A test should set a non-default `Font` on the control and render a document with both a CDATA section and a comment. It should check that the Courier New runs use the control's size and that the closing `]]>` and `-->` markers, and the text after them, use the control's family.